The timer-rescheduling logic for refreshing the alternate-programme (裏番組表) list is duplicated in three places in this view model: once after computing the next refresh interval, and twice where an empty programme entry triggers a retry in 2 seconds. Each copy repeats the same null check on the timer, the call to reschedule it, and the guard against it having already been disposed. This is a maintenance hazard, because a fix to the disposal handling would have to be made in three places. The wanted outcome is that all three sites share one rescheduling path while behaving exactly as before.

Right now, every place that wants the refresh to fire later copies `m_timer` into a local. If the local is not null, it calls `Change` on it with a one-shot due time and `Timeout.Infinite`, and it swallows `ObjectDisposedException` in case `Dispose` ran after the null check. The interval-based path passes `timespan`, which is at least 2000 ms because of the `Math.Max`. The two empty-programme paths pass a hard-coded 2000. The three blocks are identical apart from the due time, so a private helper that takes the due time in milliseconds covers all of them.

I'll keep the helper in this class as a plain private method. Inlining it into a lambda or putting it on a wrapper type would add indirection for no gain. The helper keeps the same copy-then-check pattern, so the local still defends against `m_timer` being cleared concurrently, and the catch still handles disposal racing with the call. Its summary should say that it does nothing once the timer has been disposed. The trace messages stay at the call sites, because the interval path logs different text from the two empty-programme paths. In the interval path, the `AppTrace.Info` call still runs after the reschedule, as it does now. Nothing else in the class needs to change. I should still check the rest of the file for any other direct `m_timer.Change` calls that could use the helper.

Behaviour should not change at all. A test should confirm three things: calling the rescheduling path after disposal neither throws nor logs differently; a null timer is a no-op; and the empty-programme cases still schedule a refresh 2 seconds out, while the normal path schedules the computed interval, which is never less than 2000 ms.